ChimerismPlus_10 wires its read-processing chain with the wrong inputs. The amplicon, exception, allowance, primer-alignment and haplotype-flag steps get per-read names, a pair status, QC metrics and scores instead of the kit's lookup tables. Reads should be classified from the kit data the same way the other pipelines do it.

In ChimerismPlus_10 the chain after QC is built from values that don't fit what each step needs. FindAmpliconHandler gets markerName, haplotypeName and ReadPairStatus by ref, plus BedTable. ExceptionalReadsHandler gets a single haplotypeName. SetAllowanceHandler gets messageHapplotypes and HPRows. AlignCandidatePrimerOnReadHandler gets QCMetrics. HapplotypeFlagHandler gets Meanquality, Bscore, QCMetrics and haplotypeName. The handler order is correct, but the data handed in is unrelated to k-mer lookup, marker exceptions, allowances or BED primer positions. So reads can't be matched against the kit. The other pipelines are being moved onto one set of shared base fields.

I'll pass those same fields here: KMERS, RKMERS and MARKER_LENGTH by ref with KMER_LENGTH; markerExceptionObject; markerAllowances with STANDARD_ALLOWANCE; BEDS by ref; and MARKER_WT and RMARKER_WT for the flag step. I'm reusing the shared fields rather than fixing the local variables one by one, so every pipeline reads identical kit state. I still need to check that the ChimerismPlus_10 constructor loads these fields from the kit before CheckRead runs. The comment above the chain still talks about filling markerName and haplotypeName, so I should re-read it. A test should feed a read from a known marker and check that the result matches what the other chimerism pipeline reports for it.